In the member list screen, the right-click popup on the member grid offers only three actions: Excel view, withdrawal (탈퇴), and sending the virtual-account text message. Staff who want to manage a member's area, or see where the member is on a map, must leave the list and find that information some other way. Add two entries to this popup, labelled "지역 관리" (area management) and "지도 위치" (map location). Each should act on the member the user has right-clicked, so area and location work can start straight from the list.

The designer file builds a context menu, ctmsPopup, attached to the member grid (grdMemberList). It creates three ToolStripMenuItems and adds them in this order: tsmiExcelView, 탈퇴ToolStripMenuItem, 가상계좌문자전송ToolStripMenuItem. Nothing in the menu reaches area or map functions. The change is therefore additive. I declare two more items, tsmiLine and tsmiMap, and create them in InitializeComponent next to the others. I append them to the AddRange array after the virtual-account entry, so the existing order stays the same. I give them their Korean captions and wire their Click events to tsmiLine_Click and tsmiMap_Click.

I am following the convention the file already uses for tsmiExcelView, a tsmi prefix, rather than the auto-generated Korean-named fields. That keeps the handler names readable. I only set Name and Text, and let the strip size the items. The popup's own Size stays at 179 by 70, which was laid out for three rows. WinForms recalculates a ContextMenuStrip's size when it opens, so this is probably harmless. Still, I should check it visually, and let the designer regenerate the size if it doesn't.

The designer cannot compile on its own. The two handlers must exist in the form's code-behind, and each should read the focused row of grdMemberList. Each also needs a guard: if no row is focused, or GetDataRow returns null, it should do nothing. The area dialog (dlgQuickArea with its mSelectRow) and the address dialog (dlgZipInput) are being added alongside this, and the handlers probably lead into them. Any test is a manual UI check. It should confirm the popup shows five items with the original three first, and that each new item opens its function for the right-clicked member. It should also confirm that clicking with an empty grid does not throw.